The helper that formats a channel's low and high limits for the limits list is called `Shown`. That name says nothing about what it does, which is to convert a limit into the display unit. Give it a name that describes that job, so the list-building code reads clearly. Behaviour must not change.

The limits list builds one row per sensor port. Each row holds the sensor name, the channel type name, and the low and high limits. Both limits go through a private static helper, `Shown(DeviceChannelType, double?)`. It returns "none" when the limit has no value. Otherwise, going by its doc comment, it expresses the value in the display unit: degrees C or F for temperatures, and inches of water or hPa for pressures. The name `Shown` reads like a boolean or a visibility flag, so a reader has to open the method to learn that it converts units.

I'm renaming it to `InDisplayUnit`, which matches the summary comment. The body and signature stay as they are. It is private, so the only callers to update are the two in the row construction, and no other file is affected. Because nothing in the output changes, no new test is needed. Any existing test of the list contents should still pass, including the "none" text for missing limits.